The inventory taking form depends on item types that the shared item type enumeration does not fully define, and it uses a name for ordinary items that is probably not an enum member. Scanned standard items, work order components, cases and UPC entries should all be recognised and counted correctly.

The form parses row.ItemType.ToString() into Enumerations.ItemTypes with Enum.Parse, case-insensitive, and switches on the result. In both switch statements it matches Enumerations.ItemTypes.Item and WorkOrderComponent and calls AddInventoryTakingRow(row). The enum, per its own summary, currently runs from Standard at 0 to Pizza at 13, with no WorkOrderComponent, Case or UPC. So the form refers to members that do not exist, and ordinary items are likely named Standard rather than Item. I rename the case labels to Standard and give the enum the missing members.

I append WorkOrderComponent, Case and UPC after Pizza instead of inserting them nearer related members. The summary warns that values are implicit by position, so appending keeps Standard through Pizza at their current numbers. Anything that stores the numeric value probably depends on that and still needs a check. The summary comment must then say UPC 16. A test should cover three things: a row with ItemType Standard and one with WorkOrderComponent both reach AddInventoryTakingRow, and an unknown type name still raises the ArgumentException the form shows as a message.